Cribbage, and likewise Blitz21, never show their first-run help. The start-up code always skips it, so new players go straight into a deal with no explanation. The help should appear on a player's first game, and the cards should deal only once the player closes it.

In CribbageGameController's start-up, getGameParameters sets showInstructions from the seen count, but right after spawnCards the code forces showInstructions to false. So the "Showing FTUE instructions" branch can never run and the game always deals directly. Removing that override is not enough on its own. When the instructions are showing, the deal is held back, and instructionsDone is empty, so closing the help would leave the game stuck with a full dealStack. I'll have instructionsDone start delayedDeal(0), but only when dealStack.numCards() > 0. That guard keeps a help screen opened later, after cards are already out, from dealing a second time. The Blitz21 controller has the same forced override and needs the same fix.

Once the help shows by default, the existing Cribbage and Blitz21 tests would hit it. They should start with the FTUE_seen_ flag for their game already set. A new test should start each game fresh and check that the help view is up and the draw stack is empty. It should then close the help, check that cards are dealt, and check that FTUE_seen_<game> is recorded as 1.